The scripted economy round no longer fits the current gameplay. The timed level's board, shot queue and scoring now differ, so a single shot no longer produces the score the mission count expects. Mission progress, the level-up and the unlock reward after a round must still be covered, using a round that scores reliably on today's board.

The economy test seeds a level 2 player with one completed mission and 100 gems. It swaps Mission1, then plays a timed round with one shot at (2, 0) and a long wait. It then expects "Mission1Count: 1925/1500", followed by the LV.3 level-up and the x1.15 score bonus unlock. On the current board that lone shot no longer scores like that. Patching only the number would leave the test hanging on a shot that may pop nothing.

I will reuse the sequence that StartTests now uses against the same round. It is four aimed shots, three queue swaps with Space, and a centre shot that pops the row. StartTests records 5000 as the saved high score after that, so the count becomes 5000/1500. The trailing wait drops to 63 so the round and bonus mode still finish before ConfirmButton is tapped. That timing is the fragile part and probably deserves a check. The other assertions should pass untouched: gems 70 after the swap, Mission2 text, unlock text and LV.3.